The camera trigger script keeps its reference to the scene's camera root in a protected field named `_mMyCameraRootTools`. The name is confusing: it mixes an underscore prefix with an "m" prefix, and it suggests a tools helper when the field simply holds the camera root. It also does not follow the member-naming style we want. Please give the field a clear, conventional name that says what it holds. Camera behaviour must stay exactly the same: following targets, switching on enter, exit and collide, and zoom tweening.

Right now `Start` finds the object tagged "CameraRoot", takes its `CameraRoot` component and stores it in `_mMyCameraRootTools`. Everything else reads that field. The trigger-enter handler and `OnTriggerExit2D` call `SetTarget` only for the `Trigger` type. `OnCollid` picks a target based on `TriggerType`: the configured `CameraTarget`, the player's transform with `Offset`, or null for `Fix`. When `UseZoom` is set, the zoom path reads `mainCamera` from the same field to start a `TweenCameraSize` tween. There is no bug in this logic. The issue is only the name, which is redundant and misleading, since the field is the camera root itself and not a set of tools.

I'll rename the field to `m_cameraRoot`, which follows the `m_` member convention and names what the field is. I considered a broader clean-up, such as caching `mainCamera` or reworking the repeated `TriggerType` checks in `OnCollid`. I'm leaving those out so this stays a pure rename with no behavioural risk. The field stays `protected` and keeps its type. The tag lookup in `Start` stays as it is, and so does the original comment there.

Because the field is `protected` and both `Start` and `OnCollid` are virtual, subclasses can read it. Any derived camera trigger that uses the old name would stop compiling. I still need to search the project for `_mMyCameraRootTools` and update any references outside this class. Inside this class, every use has to be renamed: the assignment in `Start`, each `SetTarget` call in the enter, exit and collide paths, and the two `mainCamera` reads in the zoom tween. A missed one would fail to compile, so the compiler will catch it. Serialized data is not a concern, because a protected field is not serialized by default.

No behaviour changes, so testing means confirming nothing shifted. The project should compile cleanly. Entering and leaving a `Trigger`-type volume should still switch the camera target. A collision should still set the right target for `Player` and `Fix`. With `UseZoom` on, the orthographic size should still tween, including the iPhone X adjustment of +4.